IngestAssetInfo breaks when stored in dictionaries or hash sets. Two instances that Equals says are equal (same URI text, status and status info) can produce different hash codes, so lookups and de-duplication miss. Equals also throws when either side has a null URI instead of returning an answer. Equality and hashing should agree, and a null URI should compare cleanly.

Right now Equals compares the URI by calling ToString on both sides, then compares status and statusInfo. GetHashCode just returns base.GetHashCode, which is reference-based. That breaks the Equals/GetHashCode contract: equal instances land in different buckets, so a Dictionary or HashSet treats them as distinct. The class summary even documents this flaw. Separately, when either uri is null, the ToString call throws a NullReferenceException, where Equals should return true or false.

I'll make Equals compare the URI text null-safely, so a null URI matches only another null URI. GetHashCode will be built from the same three values: the URI string's hash, status's hash and statusInfo's hash, each null treated as 0, combined with XOR. XOR is weak mixing, but the only thing required is that equal objects hash alike, and it is simple. I'll update the summary to match. A test should check that two separately built equal instances have equal hashes and are found in a HashSet. It should also check that Equals with one or both URIs null does not throw and returns the expected result.